When a project or room download fails partway, in Buspro Studio, the HTTP response or the local output file can stay open. Repeated failures then leak connections and file handles, which can stall later downloads or lock files. Failed downloads should release these resources.

In the download loop, each URL gets an HttpWebResponse `hp`. When reading its stream throws, the catch writes the error through Debug.WriteLine and sets `isPartFailed`, but the response is never closed. The single-config download path has the same gap. There, `fileWrite` is opened before `hwp.GetResponse()` is called, so if GetResponse throws (a timeout against `Timeout = 200000`, or an HTTP error), the file writer is left open while the exception propagates. Its later catch closes `fileWrite` but not `hp`.

I'd rather not restructure these into using blocks across this large method, so I'll keep the change small. I'll close `hp` in both existing catch blocks. I'll wrap GetResponse in a try/catch that closes `fileWrite` and rethrows, so the caller still sees the same exception. `fileWrite` should probably be non-null at that point, but that needs a look. A test should force GetResponse and the stream read to fail, then check that the target file can be reopened or deleted afterwards.